The total withholding tax (Quellensteuer) computed for a document is too high as soon as it has more than one position that carries withholding tax. Each position adds the running totals collected so far rather than just its own amount, so earlier positions are counted again and again. The document total should equal the sum of each position's own withholding taxes (profit, VAT and trade tax), rounded per position as today, so that displayed and booked totals are correct. The currency check in KAW_zu_GUI should also read the document currency through its property.

In the per-position loop, Stats.QStGewinnSteuerBetrag, QStMwStSteuerBetrag and QStGwStSteuerBetrag are increased by the amount that QuellenSteuerschlüsselRestriktion.Steuerbetragausgeben returns for the position, so they are running totals. Right after that, gesamtQuellensteuer gets the rounded sum of those three totals added to it. With one position that is correct. With two, the first position's tax ends up in gesamtQuellensteuer twice; with n positions it is counted n times. The existing comment even says so. That is the cause of the inflated total.

The least invasive fix is to take the sum of the three totals before the position adds to them, then add the rounded difference afterwards. This keeps the per-position rounding with nks and leaves the running Stats totals unchanged, in case other code reads them. I could instead hold the three Steuerbetragausgeben results in locals and add those. But the increase in the totals is the same value and keeps the three calls as they are. Adding the rounded sum of the Stats totals once after the loop would change the rounding, from per position to once. So I keep it per position. Rounding each difference can still drift by a cent or so from rounding the final total. That matches the current per-position design, and a negative difference from credit positions is added the same way.

Separately, KAW_zu_GUI compares this.währung.ID directly. I switch it to the Währung property so the check reads the same value other code probably uses. Whether the property does more than return the field still needs a look. A test should use two or three positions with known withholding keys and check that gesamtQuellensteuer equals the sum of their individual rounded amounts.